In the unit-of-measure import code, the flag that records whether a unit with the same code already exists on the product has an unclear name, `torchetem`. It should get a descriptive Polish name so the "update existing unit or add new one" logic is easy to read.

The code loops over `towar.Miary` from 1 to `Liczba` inclusive. When it finds a unit whose code matches, it updates `Przelicznik` and `JednostkaPorownawcza` and sets a boolean. After the loop, that boolean decides whether the code tries to add a new unit. The variable is called `torchetem`, and the name means nothing to a reader. I am renaming it `istniejeJM` ("unit exists"), which states exactly what the flag holds and matches the Polish names used around it (`jm`, `jmPorownawcza`, `miara`).

This is a rename only. The declaration, the assignment inside the match branch and the `!` check before the add path all change together, and the behaviour stays the same. Other files in the project are getting similar renames, such as `usunac`, `PobierzInfoOWersji` and `nazwaPodmiotu`, so this fits a wider naming cleanup. A test does not need new cases. Existing imports should still update a matching unit and add a unit that is missing.